The generated test levels have no way to exercise an animation trigger, a chaser that walks a set path before going for the hero, or a buried enemy that rises when the hero comes near. These behaviours can't be checked end to end today. I want one act-1 level to hold all three, placed so a test can walk the hero through each in turn.

The level data class holds fixed positions for what every generated level contains, such as the stalker's position and the NearStalker spot the hero reaches in a straight line. The new pieces belong to only one level, so I tie them to a single scene, Level_05_Act1_chapter_1, and let the builder check the level's Scene before adding them. Keeping them off every level avoids changing the layout the existing tests rely on. I put them on the -x,-z side, which the stalker and guard data probably leave clear, though I still need to check that against the other positions. Each spot has to follow a straight line from the one before: animation trigger, chaser zone, then NearSkeleton. NearSkeleton must fall inside the skeleton's attention radius of 3, and it is about 2.2 away.

The chaser starts at (-20,-14) and its two path points lie north and east of it, so the walk can be seen point by point before it turns on the hero. The test should pin down a few things. The animation plays once and its trigger is then disabled. The chaser reaches each path point in order, stops between 1.05 and 1.45 units from the hero, and stays there. The skeleton's mesh rises from y -2.5 to 0, and the skeleton then ends up near the hero and away from where it started.